When sending an invoice as a PDF over WhatsApp from the invoice list, there are two problems. Cancelling the "Save PDF Files" dialog does not abort: the viewer still runs with an empty file name and the send goes ahead. Typing a name that already ends in ".pdf" produces a file like "a.pdf.pdf". Cancelling should export and send nothing, and a name that already ends in .pdf should be kept as typed.

In both WhatsApp branches of this form, `filename` starts as an empty string. It is set only when `savePDFDialog.ShowDialog()` returns OK, and then always as `FileName + ".pdf"`. Execution then falls through unconditionally. `ViewrptInvoiceList.FileName`, `blnwhatapp` and `ToNumber` are set, and the viewer proceeds whether or not the user chose a file. So a cancel still triggers an export and send with an empty name, and blind appending doubles the extension. The existing comment says as much about the cancel case. Other invoice forms repeat the same pattern, so I want one consistent fix everywhere.

The smallest fix is an else branch that returns right after the dialog. That stops the method before any viewer property is set, so cancel truly means nothing happens. For the name, I append ".pdf" only when `FileName` does not already end with it, compared case-insensitively, so "Bill.PDF" is left alone. I'd rather not set `DefaultExt` or a filter on the dialog here. The explicit check keeps behaviour identical across the forms and does not depend on dialog settings.

Tests should cover three cases. Cancelling must leave the viewer untouched and send nothing. "a" must become "a.pdf". "a.pdf" and "A.PDF" must stay as typed.